Starting a new Minesweeper 3D game, or re-initializing the world, creates a fresh cube and a fresh BasicEffect every time. The old ones are never released. Their graphics resources pile up over repeated games, and memory use keeps growing during a long session. Each restart should free what the previous game held.

When a game starts, the code resets the selection indices (Seli = -1, Selj = 0, Selk = 0) and assigns a new Cube built on graphics.GraphicsDevice to the cube field. initializeWorld likewise assigns a new BasicEffect to cubeEffect. Both of these run again on every restart. The previous instances hold GPU-backed resources, and they are simply overwritten, so the graphics memory they hold is only reclaimed whenever the finalizer happens to run, if at all. The fix is to dispose the existing object right before replacing it. I guard each with a null check, because on the very first run nothing has been created yet.

Disposing in place is less invasive than caching and reusing the objects. Reuse would not work cleanly for the cube anyway, since its size changes with the grid. I assume Cube implements IDisposable and releases its vertex and index buffers. I still need to check that, and it may be among the other files that change. A test should start several games in a row, confirm that the previous cube and effect end up disposed, and confirm that rendering still uses the new instances.